The boss animation code is hard to read because many local names say the opposite of what they do. A value called "wide" actually closes the eyes. One called "idleness" grows with flight speed. The "tail" angles turn the head and a hind leg. A "head pitch" is really a vertical lift of the pose root. Comments exist only to warn about these names. One pose recomputes a ramp that already exists. The crawl trigger distance is a bare number that can drift from the phase logic. Please make the names and values honest without changing how the boss moves.

Right now the animator works, but half of its locals need a comment to undo what their names say. eyeWide feeds Mathf.Lerp(1f, 0.18f, eyeWide) into the eye's vertical scale, so 1 means a squint or closed eyes, and a comment says exactly that. In flight, idleness is Clamp01(speedSmoothed / 18f), which rises with speed and tilts the body forward, and its comment opens with "Despite the name". In the second pose block, headPitch is set to 5.76f * extB and then used only as the Y of poseRoot.localPosition and as the crawl huddle target. The real head angles live in tailRoll, tailYaw and tailPitch. legBackA drives legFR, and tailWave drives legBR. Anyone changing a pose has to work all of this out again each time.

The fix is renaming, not new behaviour. eyeSquint replaces eyeWide. flightSpeed replaces idleness. rootLift replaces headPitch, which frees the name headPitch for the head angle. headRoll, headYaw and headPitch replace the tail triple. legFRPitch and legBRPitch replace legBackA and tailWave, named after the limbs they actually drive. I'm keeping legBackB and legSpread, since those names roughly match legBL and legFL. Once the names are honest, the comments that only explained the bad names can shrink or go. The eye comment keeps only the 18% fact. The root-lift comment keeps only the 5.76 rise. The "the plan:" prefix on the run comment goes. The comment about the random tail and head pose now mentions only the head.

I could have rewritten the comments and left the names alone, and the code hints at that with its many caveats. But that leaves every future use site misleading. Renaming a local is free at runtime and removes the trap.

DeathRise is a small real cleanup. It declares k = Clamp01(poseTime / poseDuration) under a comment that says it is the same as u. I'll use u directly for roll, the head pitch wobble and legWave. I still need to confirm u is computed that way in this scope, so the result is identical. In the same method, DownedRoll declares its own k with SmoothStep. That one is different and stays as it is.

The crawl check returns nearest > 26f. I want it to compare against CocoaPhaseController.CrawlDistance so the animator and the phase logic share one threshold. I need to check that this constant exists and equals 26. If it doesn't, the crouch would start at a different range, which is a behaviour change I don't want to slip in. The comparison stays strict, and the comment still reads "more than 26 units away", so the value has to match. The other files in this pass do the same kind of work: hard-coded 2.0f timings become RiseTime and HealTime, and misleading names like wheel and magic become leg and island. Those are probably worth reviewing together.

Nothing should change visibly. A good test drives each pose at a few fixed values of Time.time, poseTime and speed, both before and after the rename. It should compare the transforms of head, jaw, all four legs, the eyes and poseRoot, and they should match exactly. DeathRise at mid-duration and the crawl boundary at just over and just under the threshold are the cases most worth covering.